Loading a prefab through the helper that finds its Animation crashes with a null reference. This happens when the resource fails to load, or when a child other than "effect" has no Animation underneath it. Loading should tolerate these prefabs: missing resources should come back as null, and children without animations should be skipped. The same child search in the nearby helper that works on an existing object should behave the same way.

Right now the loader calls GTools.LoadResourcesGameObject and walks loadPrefab.transform's children straight away. If the load returns null, that first access throws. Inside the loop, every child not named "effect" overwrites animationMC with item.GetComponentInChildren<Animation>(). So a last child without an Animation wipes out an earlier good match. If nothing matches, animationMC is null and adding TrailList to animationMC.gameObject throws.

My fix has three parts. Return null early when the prefab doesn't load. Only assign when the child actually has an Animation, so the last child that has one wins rather than simply the last child. Guard the TrailList setup behind a null check, so a prefab with no animation still loads, just without a TrailList. The second helper's loop in the hunk starting near line 573 has the same overwrite problem, so I give it the same condition. I keep the existing last-match-wins order rather than breaking on the first hit, because callers probably depend on it. Callers still need a look to confirm they can handle a null return.

Tests should cover four cases: a missing resource returns null; a prefab whose final child lacks an Animation still picks the earlier one; a prefab with no Animation loads without a TrailList; and "effect" children stay ignored.